When the Watch window builds the attributes dropdown for an object that references the same attribute more than once, menu building fails with an exception from the duplicate name. The dropdown should open normally and list each referenced attribute a single time.

Right now, when I build `mmAtts`, I loop over `o.GetReferences()`. For each reference I resolve `reference.To` through `KBObject.Get` and add the attribute's `Name` to a `SortedList<string, EntityKey>` with `Add`. An object that references the same attribute twice yields the same name twice. `SortedList.Add` throws on a duplicate key, which breaks the whole dropdown, and the existing comment already admits this. A `foreach` with `Add` keeps no distinct set of names on its own.

The smallest fix is to assign through the indexer, `atts[att.Name] = key`. That inserts or overwrites, so each name keeps one entry and sorting is unchanged. I could guard with `ContainsKey` instead, but the indexer is simpler. Since duplicates point at the same attribute, probably with the same key, it doesn't matter which entry wins. I'll update the comment to say this. A test should feed in an object with a repeated attribute reference and check that building the dropdown doesn't throw and that the name appears once.